The tool refuses to run on Windows 7 Release Candidate even though its own message says the RC or later is supported. On machines with no ImageRes backup, its copy step also writes to a meaningless path instead of the real target file. Both should work as the message and the code's intent describe.

The startup check in Form1 closes the form when `OSVersion.Version.Build` is below 8170. The comment says this check matches the "Windows 7 Release Candidate or later" message, but the RC build is below 8170, so RC users get rejected. I'm lowering the threshold to 7100, the RC build, so the comparison agrees with the message. The check stays a strict less-than, so build 7100 itself passes.

In the branch where no `imageres & ".bak"` file exists, the code calls the three-argument `CopyRename` overload. That overload is just `File.Copy(source, destination, overwrite)`. The destination is currently `"ImageRes.dll.mui" & imageres`, a concatenation that yields a nonsense path, so the copy fails or lands somewhere wrong. The intended destination is probably `imageres` itself, with overwrite set to True.

I'm not switching this call to the four-argument rename-aside overload. This branch deliberately uses a plain overwrite, and the backup-present branch already handles the rename-aside case.

A test should pin down two things. First, build 7100 passes the version check while lower builds still exit. Second, when there is no .bak file, `windir\ImageRes.dll` ends up at the `imageres` path.